The user preferences page fails for a user who is assigned to no task lists. It should open, with no startup list selected. The page should also stop leaving its data readers open after it fills the task-list dropdown and the status lists. Leaving them open can tie up connections and break later queries in the same request.

Right now LoadStartupViewOptionSection clears the selection on cboTaskListToView and then calls FindByValue with TaskListID, setting Selected on the result. The existing comment assumes the saved startup list is always one of the user's lists. For a user with no lists, though, the dropdown is empty and FindByValue returns null, so the page throws a null reference. I'll check for null before selecting, the same way the task list dropdown on the main page already does. I won't fall back to the first item: for this user there is none, and picking an arbitrary list would quietly change the saved preference. Calling FindByValue twice is slightly wasteful, but it matches the pattern used elsewhere.

The readers are the other half of the fix. The task-list loader and LoadStatusTypes loop over SqlDataReaders and never close them. LoadStatusTypes reassigns sdr to a second query while the first reader is still open. That probably only works if the connection handling allows it, so I'll close each reader once its loop finishes. A try/finally or a using block would be more robust, but plain Close calls keep the edit minimal and consistent with the sibling pages. A test should load the page as a user with zero task lists and assert that it renders with nothing selected. Another should assert that a user whose startup list exists still has exactly that item selected.